When a player reaches a new layer and the repeat-purchase loadout window opens before the server's next tick, that tick treats the layer change as still pending and closes the window at once with "went to another layer". A window that already belongs to the current layer should stay open, so repeat purchases work on arrival.

In Tick, once world generation finishes and _layer differs from CurrentLayer, every pending window whose owner is not Away is expired. That is too broad. A player who reports ready straight after generation gets a repeat-purchase window that the ready handler already assigns to the current layer. The tick that follows has not yet caught up with the layer, so it expires that fresh window. I could move _layer forward inside the handler, but that would leave other players' old-layer windows open. So the fix stays in the filter: expire only windows whose Layer differs from CurrentLayer. The comments on _layer and in Tick need the same narrowing.

In the same handler, the origin is reset when the window's layer differs or when the player is beyond MaxDistance. The second condition moves the origin whenever the player is far away, which defeats the distance rule that the nearby comment says still applies to ordinary windows. I will reset the origin only on a layer change. A test should set RepeatEveryLayers to 1, change biomeDepth during generation, send ready before frames run, and then check that "(repeat purchase)" appears and no "Loadout window closed for" line does.